The code that reloads differential-analysis (compare) results no longer builds against the current helper signatures. It checks whether differential results exist for a sample file, then re-adds the reference, sample and TWC chromatograms under the compare-result node. Those calls no longer match the declarations of the availability check and of AddChromatogram. The file needs to compile again with its behaviour unchanged. Missing results should still raise the "no compare results" message, and each chromatogram should still be added checked, under the same parent and item group as before.

The current code declares resultVersion, sets it to 0, and passes it by ref to QualUtilities.IsDifferentialResultAvailable. When that returns false it throws an MSDAApplicationException carrying the File_0_NoCompareResults message. It then deletes any existing reference and sample compare chromatograms and re-adds them, along with TWC traces from the opened analyses, through AddChromatogram. Those AddChromatogram calls pass the checked flag and the action list as named arguments, expectToSetChecked and actions. As I understand the current declarations, the availability check now takes its version as an out parameter, so the ref call no longer binds. The named arguments probably no longer line up with AddChromatogram's declared parameter names either, so those calls fail too.

For the version argument, switching to out is the whole fix. I keep the earlier initialization to 0, which is harmless. For AddChromatogram I could chase whatever the parameter names are now, or rename them back. But the related call sites elsewhere already pass the two trailing values positionally, as a boolean and GeneratedActions. Positional calls are consistent with those sites and don't depend on parameter naming at all. Renaming parameters on a shared helper would also ripple into callers I'd rather not touch. So I drop the names and rely on order: chromatogram, compare-result item ID, owning data item ID, item group, checked flag, action list. Because there are no names left to catch a mistake, I have to check that each call keeps exactly this order. In particular, the boolean must sit right before GeneratedActions.

Nothing else about the flow should move. Every re-added trace still goes in checked. Reference traces stay under ChromExtractedBySearchLib with the reference data item's ID, and sample and sample-TWC traces stay under ChromExtractedByDifferentialAnalysis with the sample's ID. The null and empty guards on refComchrom, sampleComchrom and the TWC extraction stay as they are. A related site that passes a cloned TCC needs an explicit IChromatogram cast, because Clone's return type doesn't satisfy the parameter. That suggests AddChromatogram is typed on IChromatogram, which the `as IChromatogram` here already provides. Other callers of IsDifferentialResultAvailable probably need the same ref-to-out switch, so I still need to search for them.

Beyond a clean build, a test should cover two cases. First, a sample file without differential results still produces the File_0_NoCompareResults exception naming that path. Second, reloading a compare result replaces the reference and sample chromatograms with checked nodes in the right groups and parents, and adds TWC traces only when extraction returns one. The generated actions should also record both the delete and the add for each replaced trace.